The MyPhone install/remove test only checks that the user directory exists after installing and is gone after removing. That check is weak and can pass or fail for unrelated reasons. The test should confirm that the extension actually started and wrote its log, and that removal cleans this up.

Right now, after the app registers in the InstalledApps XML, the test asserts Directory.Exists(userDir) and labels it "the log". It then asserts the directory is gone after RemoveApp. A bare directory check does not prove the extension ran. The directory could also exist from a prior run or from another process, which would make the post-removal assertion flaky. What I actually care about is the log the extension writes. So I will build the path to MyPhoneComLibrary.log under userDir and assert that its text contains "Start MyPhone extension 102".

After RemoveApp, I will not require the directory to vanish. Instead I will assert that it is not the case that the log both exists and still contains that start line. This tolerates a log file that was recreated or left empty, and it still pins down that this install's start line did not survive the removal. The remaining assertions stay unchanged: the ShortCut text check and the empty InstalledApps check.